LotQuotedStateEnumDataContract is an empty serializable class, but callers treat it as a lot quoted state and need a named value. Make it a data-contract enum with a RegardingAll member so code can compile against it and values serialize by name on the wire.

Today LotQuotedStateEnumDataContract is declared as an empty [Serializable], [DataContract] class. Its name and purpose say it holds a state value, yet it has no members. Anything that wants to pass or compare a lot quoted state has nothing to refer to. Sibling contracts in the same Tendering namespace, such as UserTaskStateDataContract, ContractScopeDataContract and ReasonTypeEnumDataContract, are being turned into enums in the same way. So I keep this one in that shape rather than adding static instances or properties to a class.

I turn it into a public enum that keeps [DataContract] and add RegardingAll marked [EnumMember]. That is the one value I know is needed. I drop [Serializable] and the now-unused System using, and I update the header comment and summary to describe an enum. Any code that builds it with new or treats it as a class will probably break and needs a look. A test should check that RegardingAll goes through DataContractSerializer and comes back as the same value.